When the car accelerates on a sloped track section, its thrust is always applied straight along the horizontal axis and ignores the slope. Cars should be pushed along the surface they are driving on, so uphill and downhill sections behave believably. The harness output should also read cleanly.

Right now Acceleration.Accelerate works out an angle from the z value it is given, but then calls rig.AddForce with a vector of (force, 0), so the angle is never used. This harness calls Accelerate(forward, 0) at every step, which hides that. I want the force resolved along the slope as (force·cos angle, force·sin angle), with angle in radians from z·π/180. In the harness I'll pass section.eulerAngles.z for the contact with the turned section. Using the section's own rotation, rather than working it out from something else such as the collision data, fits the parameter Accelerate already takes. The call made off the turned section still passes 0, and its force should stay horizontal.

Once sin and cos are involved, the totals come out as long floating-point tails. So I'll print the force components and the section angle with a 0.# format, not Math.Round on just the angle. The check should pin down that a turned section gives a nonzero y force matching forward·sin of its angle, while the flat call adds only x. I'll also drop the header comment.